The school-settings class still exposes two options, one for counting lessons and absences per period instead of from the start of the year, and one for counting lessons given from lesson summaries. They should go, so the data layer offers no settings that callers might wrongly rely on.

The partial class in InovarDal.DALENSINOBASICO has two column-backed properties. TotalAulasFaltasPorPeriodo and UsaSumarios each read and write a column of the same name through GetColumnValue and SetColumnValue. The matching class-level option, CalculaAulasPelosSumarios on ConfigTurmaSumario, is going away in the same cleanup. So are other leftovers: the DataRowExt.Try helpers, Matricula's Fk_Nivel and Fk_EncarregadoEducacao, and most of Configuracao's hand-written body. I am deleting the two properties outright. Keeping them as obsolete stubs would leave a setting that looks honoured, and that invites new callers.

Before deleting, I need to search the solution for every reader and writer of both properties. That includes string lookups of the column names, since GetColumnValue works by name, and any code that fills totals of lessons and absences. Callers probably need the fixed behaviour inlined or the branch dropped. Whether the database columns stay is a separate question. A build of the whole solution is the main check. Tests that compute lesson and absence totals should pin down that the results stay the same for schools that never set these options.